The BLE connection code uses garbled, unreadable names. Examples are IBlsolleDex, DiscoveredCassolleDexs, RemovsolleDex and supplyManagersWithBlsolleDexCallback, and they appear in the case and product connection managers, their shared base class and the discovery manager. We want consistent, readable "BLE product" naming across these types, members, parameters and events. Behaviour must stay exactly as it is, so the code is easier to read, search and maintain.

The case connection manager picks the first entry in BleDiscoveryManager.DiscoveredCassolleDexs whose Serial equals the product serial it was given. On any disconnect it calls RemovsolleDex with the device serial and the product identifier from the manufacturer data. The names involved, IBlsolleDex, the callback parameter passed to the base constructor, and these discovery members, look like a mangled form of "BLE product" and are hard to read. I am renaming them to IBleProduct, DiscoveredCaseProducts, RemoveProduct and supplyManagersWithBleProductCallback. The "case: …" owner string, the serial match and the unconditional removal on disconnect all stay as they are.

This is a pure rename, so the compiler is the main check. The case manager must agree with the abstract GetDiscoveredProductIfAny in PortableConnectionManagerBase, with the discovery manager's renamed property and method, and with the interface names the base class implements. The audio product manager gets the same treatment. The remaining usages still need a look: callers of ConnectToBlsolleDex and ConnectedBlsolleDex, the case product interface, the discovery events, and anything that binds by name. The build is the real test, and existing connection tests should pass unchanged. A test could still pin down that the case manager only returns a discovered case whose Serial equals the product serial, and returns null when nothing matches.